The unique mail ID on a mail message is filled in only when the message is parsed from the wire. Messages built or changed in code end up with a wrong or stale ID. The ID should always reflect the receiving station's node and the mail tag.

Right now UniqueMailID is a stored field. It is assigned once, at the end of parsing, as the receiving station's Node times 100000 plus _mailTag. It also has a public setter. So any message whose ReceivingStation or mail tag is set in code gets no ID or an out-of-date one, and a caller can set an ID that contradicts both fields. I'm dropping the field and the setter and computing the value in the getter from _receivingStation and _mailTag. That keeps it correct no matter how the message was built, and the formula stays the same. Keeping the setter and recomputing inside the other setters would be more moving parts and still allow inconsistent values.

The getter now reads _receivingStation directly. If that can be null on a newly constructed message, I need a check there. Removing the setter will break any code elsewhere that assigns UniqueMailID, so I have to search the project and update those callers, probably to set the station and tag instead. A test should check that a parsed message gives Node*100000+tag, and that a message built in code and then changed reports the updated value.